Icons in the admin site are set by pasting raw SVG path markup into component parameters, for example the portal selector menu's dropdown arrow. These strings are unreadable, hard to check and easy to corrupt. Icons should be specified by their named MudBlazor Material icon so intent is clear and appearance stays consistent.

In this component, when SelectedPortal has a non-empty Name, I open a MudMenu. Its EndIcon is a hand-written SVG string: an empty 24×24 bounding path plus a down-chevron path. A comment explains that EndIcon takes path markup and not an icon name. That is true of the parameter's type. It is still misleading, because MudBlazor's Icons.Material constants are exactly such strings, so one of them can be passed directly. The same literal-pasting pattern shows up across the site. One copy in the audit report had a typo patched at runtime with a Replace call, which shows how fragile these literals are.

I'll use Icons.Material.Filled.KeyboardArrowDown for EndIcon and drop the now-misleading comment. The icon should look the same, though a named constant may not match the old markup character for character. The other components get the matching named icons too. A render test should check that the menu still appears only when a portal name is set and that its EndIcon equals the named constant.